When the game starts, nothing contacts the Weave server, so the server-driven state (rules and the rest) never arrives unless something else happens to reach the server. The game should check for the server while it starts, so that finding it brings the current rules in.

The first scene's startup code already resolves UpdateStateOnLoginOrGoOnlineService through GlobalServiceLocator, and the comment says nothing else asks for it. That service brings rules, rewards, achievements and the feed up to date on a login or when the server is found. But nothing at startup actually looks for the server, so the "server found" path is probably never triggered when the game comes up. I'll resolve Sticky.Utils.Server.IPingServer from the same locator and call Ping() right after creating the update service. That way its listener is in place before any result can come back, and the rules arrive through the existing flow rather than a second fetch path.

It has to happen before the FlowLayerStack pushes the Startup state machine. I can't make that push wait for the ping. If the server isn't reachable, nothing should break: the update service just has nothing to react to. I still need to check that IPingServer is registered in the global locator. I also need to check how RuleService now gets LocalDataManager, which probably lets it fall back to stored rules when offline. A test should pin down that a successful ping at startup results in the rule service holding server rules, and that a failed ping leaves startup proceeding normally.